The grid's context menu shows the Cut Row item in situations where cutting shouldn't be offered, for example when the cut/delete permission is off and copy is on. Cut should appear only when the grid's user-operation flags permit both deleting and copying.

The visibility of mniGridCutRow is computed from m_FlagsOfUserOperationsEnabled. Today it is true when the Delete bit is clear or the Copy bit is set, and the comment above it describes that same rule. So a grid that forbids deletion still shows Cut, and the only case that hides it is Delete set with Copy clear. That is backwards. Cut is a copy followed by a removal, so it only makes sense when both operations are permitted. I'm turning the Delete test into a "bit set" check and joining the two tests with AND rather than OR, and I'm rewriting the comment to match.

Enabled state stays where it is, still driven by FireIsMainVerbEnabled for mbCut, so this touches visibility only. A test should cover all four combinations of the two flags and confirm Cut is visible only when both are set. Other places that expose cut, such as the toolbar or keyboard shortcuts, probably need a look to make sure they follow the same rule.